The logic that merges freshly stored link rows into a links controller's working table, while keeping unsaved edits, lives as an instance method in one module's controller code. Every module's links controllers need it, so it should be a shared data-layer helper that works on any table.

Today TakeInStoredLinks works on the controller's own currentDataTable. If that table is null or GetChanges() returns null, it replaces it outright with the stored table. Otherwise it indexes the non-deleted rows by the id field's string value. It imports any stored row whose id is missing. For a matching row still Unchanged, it copies the stored ItemArray and calls AcceptChanges, so rows edited here keep their edits. Nothing in this depends on controller state except that field. It is generic row merging, so it belongs in DALController rather than in a module's controller.

As a static DALManager.TakeInStoredRows it cannot assign the field. It has to take the current table and return the result, and each caller writes currentDataTable = DALManager.TakeInStoredRows(...). That return matters because the no-changes case hands back the stored table itself. I will update every InitializeDataTable: websites, sewing patterns, fabrics and zalteRex, including zalteRex's LoadByModule(currentModuleID) caller. Each gets the using directive, and I will delete the old method. Tests should pin down the null table, an unchanged table being replaced, edited rows surviving, new stored rows being imported, and refreshed rows ending Unchanged.